The dialog tests for changing the mode type assume that pressing OK always closes the dialog. If the dialog refuses OK and stays open, for example because its validation rejects the choice, the modal dialog never returns and the test run hangs. Such a refusal should instead make the test fail with a normal assertion.

Each test hooks the dialog's Shown event to drive it. When a radio button name is given, the handler checks that button and clicks the AcceptButton. When none is given, it clicks the CancelButton. The test that records checkedWhenShown also just clicks Accept. Both paths assume that Accept closes the modal dialog. If the dialog's OK handling leaves it open, ShowDialog never returns and the runner blocks forever. That is the cause of the hang.

I will add a small helper that runs after the Accept click. If dialog.DialogResult is not OK, it clicks Cancel, so the dialog always closes and the assertions on the returned result report the refusal. This is simpler than putting a timeout around Run. It also keeps the no-button case as it was: DialogResult is still unset there, so the helper just clicks Cancel as before. Both Shown handlers need the call. Separately, the command's return value becomes true, while status still goes into Result[0]. So the tests should probably check that array and not the return value.